The selection-list picker (ListaParaSelecaoView.ShowLista) is being reworked into a single generic method with one consistent set of parameter names. The supplies receipt controller's calls to it must keep working, without changing which items or suppliers are offered.

In this controller, two picker calls still use the old form. Picking an item calls ShowLista without a type argument and restricts it with where:"ativo=1". Picking a supplier calls it with only the model and the columns. Call sites across the project currently pass the filter under several different names: where, criterio, userFilter, codigo, buscaGeral and strProcura. The reworked picker takes the SQL restriction as pWhere, the typed search text as pFiltro, the column list as arrColunasClasse and the ordering as pOrderby. It is probably called with an explicit type argument. That means old named arguments such as where: no longer compile.

I will call ShowLista<Item> with pWhere:"ativo=1" and ShowLista<Fornecedor> with no filter. I will keep the casts and the null handling as they are, so cancelling still returns early for an item and sets obj_Fornecedor to null. The other views that call the picker need the same renaming. A test should check three things: only active items are listed, the item picker still has no typed filter, and cancelling the supplier picker leaves the supplier null.